The renderable base class and the scene root cannot do what the editor needs. There is no hook around deleting a renderable or undoing a delete, so it stays findable by id after deletion. Renderables cannot be reparented, moved between parents, destroyed, renamed automatically or cloned with a record of old-to-new ids. They cannot be rotated or scaled about a chosen point, and transparency cannot be set. Adding a child reports nothing. A root cannot be marked as the current drawing target or emptied. Undo, clipboard, move and delete code depend on all of this.

The widened `IRenderable` contract adds a boolean `Add`, ungrouped children, `Transparency`, the four delete and undo hooks, `TransferManeuvre`, `SetParent`, `MoveRenderable`, `ForEachExcl`, `GenerateName`, `TransformBy`, `CreateNewIDOnly` and `Clone`. `ITransformRenderable` now exposes a `NodeTransform` position and `RotateBy` about a centre. `BaseRenderable_New` has to supply all of these. Today its `Add` is void. It detaches the child from an old `BaseRenderable_New` parent, appends it to `_children` and hangs the child's node under `Node`. `Properties` exposes `Node.UserProperties` as a string dictionary and copies entries in one by one. `Position` returns a `Transform` built from a snapshot of `Node.Matrix`.

Most members sit naturally on the node tree. `Add` now returns false for null or for the renderable itself, and otherwise keeps its current behaviour. For transparency I don't want a separate field, because the style already carries alpha. So the value is `1 - Style.Alpha`, defaulting to 0. A `Style` is created only when someone sets a non-zero value, so opaque renderables don't grow styles. `RotateBy` and `ScaleBy` about a centre both go through one helper. It translates to the centre, applies the matrix and translates back, then feeds the result to `TransformBy`, which pre-multiplies onto `Node.Matrix`. An invalid centre falls back to the origin. The setters of `RotationAroundCenter` and `ScaleAroundCenter` are thin wrappers over these, and the setter of `Origin` is a thin wrapper over `Translation`. For an absolute rotation I rotate by the difference from the current `Rotation`.

For deletion, `AfterDelete` unregisters from `RenderableConfig` so the renderable can't be found by id. `AfterDeleteUndo` registers it again, and the `Before*` hooks stay empty virtuals for subclasses. `Destroy` removes the renderable from a `BaseRenderable_New` parent and then disposes it. `MoveRenderable` does nothing unless the child really belongs to this renderable and a target is given. `GenerateName` only fills an empty name, using the type name plus up to eight characters of the id. `FullPath` gives undo records a stable key.

The clone that reports renumbering zips this renderable and its `ChildrenFlat` against the copy's. This relies on `Clone()` producing the same tree shape and order, which I should confirm in the subclasses' clone overrides. Entries with a null id are skipped. Loading now rebuilds renderables over nodes that already exist. `BindNode` swaps the renderable onto the stored node and takes that node's id. `AddBound` attaches a child without re-adding a node that already hangs under this one.

`RenderableRoot` gains an open/close pair tracked in a static `OpenRoot`. Nesting works by remembering the previously open root, and `Close` is a no-op unless this root is the open one. Closing out of order would therefore leave the outer root's pointer stale, and callers should close in order. `DeleteContent` clears the node's geometries, removes the children and disposes them only when asked.

Beyond this class, `Node.UserProperties` has to become a `PropertyList` with `AddRange`. `NodeTransform` must exist, and every caller that treated `Properties` as a dictionary or `Position` as a `Transform` needs updating. Tests should cover several behaviours:
- `Add` of null or self returns false and leaves the children unchanged.
- Transparency round-trips, and setting 0 on a styleless renderable creates no style.
- A rotation about a centre keeps that centre fixed.
- The renumbering map sends the root id to the copy's id and covers every descendant.
- Open/Close nesting restores the previous root.
- `DeleteContent(true)` disposes the children.